The first-time flow's tutorial popups never get set up. The tutorial configuration runs before the installer receives its first-time flow, so the popups the game's tests look for by name are missing. Those popups must be configured on the flow the installer actually uses.

The installer setup calls ConfigureTutorial right after ConfigureTools. That is before _firstTimeFlow is filled in with FirstTimeFlowPrefab(). The new ConfigureTutorial body reads _firstTimeFlow off the installer through Placeholders.Get and writes the popup prefabs into its m_popupPrefab, m_topPopupPrefab and similar fields. At its current position it would find no flow, or a flow that is then overwritten, so the popups would be lost. I move the call to just after the _firstTimeFlow assignment and before _visualSettings. The other option is to have ConfigureTutorial build the flow itself, but that would split ownership of _firstTimeFlow, so I keep the order-based fix.

The TutorialManager part also reads _tutorialManager. I should check that this field is still set up by the time the call runs, which is probably earlier in the installer setup. A test should load the installer and check three things. Every named popup field on the flow is non-null and carries the expected prefab name. Each popup's animator has the "Show" and "Hide" states. The manager has one pointer per TutorialPointerType and one highlight per TutorialHighlightType.